In an anchor room, when the first song starts, the room never sets up its microphone or voice player, and never asks for the UDP address that singing needs. Only KTV rooms do this, once their scene loads. Anchor rooms should get the same voice setup on their first start, but not on replays, so that singing and voice actually work there.

Today the voice setup lives inline in the KTV path. When the room's scene finishes loading, and only if it had not started before and is not a replay, that path creates `_micRecord` through `MicRecord.Init()`, creates a new `ReceiveAudioBuffer` and calls `GetUdpAddrReq()`. The anchor path does something different. It destroys `roomAudioController`, sets `enterRoomFinish = true` and calls `UpdateRoles()`, but it never creates those voice parts, so an anchor room's song has no microphone, no voice player and no UDP client.

I'll move the three steps into one shared helper so both paths stay in step instead of copying the block. In the anchor path I'll call it only when `enterRoomFinish` is still false and this is not a replay. That check has to come before `enterRoomFinish` is set to true, because that flag is what marks the first start. Later songs and replays must not create a second microphone or send another UDP address request.

The test should push a game-start answer in an anchor room and then check several things: that a UDP address request was sent, that `_micRecord`, `_receiveAudioBuffer` and the UDP client all exist, and that AnchorSingWindow opens. The shared test setup for entering and leaving a sing scene probably needs to be pulled out so the KTV and anchor tests can both use it.